The station-detail and report-deletion tests leave two behaviours unchecked. Tapping a facility flag should show its meaning, for example "Has ATM". Submitting a station-closure report should confirm "Report sent. Thank you!" to the user. The tests should pin both so regressions in this user-facing feedback get caught.

The detail-screen test checks that the E85 label, the 24-hour, ATM and toilet flag images and the "Report" text appear, and that the shower flag does not. Then it taps back. It never interacts with a flag, so nothing checks that tapping a flag explains it. I'll tap flag_atm0.png and assert that "Has ATM" is on screen before the back tap. Whether that text sits in a tooltip or a popup, and whether the back tap still leaves the screen afterwards, needs a look. The existing "Navigate" assertion after going back should catch it if not.

The report test only checks the server log for the deletestation.php call with station=1001 and reason "closed down". I'll also assert that the phone then shows "Report sent. Thank you!". A request that goes out silently, or a screen that stays stuck, would otherwise pass.

Separately, the map bouncing code calls StartBounce again on every update. It should now only start when no "Bounce" animation is already running. Otherwise the animation probably restarts over and over.